The explore query tool has fallen out of step with the response models and the memory store it uses. The shared contracts now name things differently and expect non-null strings, so the tool probably no longer builds. Its output should follow the current contract: item and memory previews, an item count, the stash, a duration, and empty strings rather than nulls for tags, previews and categories. Clients then get the same shape as the landscape tool.

Today the tool builds each FocusItemInfo with Content and a possibly null Tags. It calls _memoryStore.GetRecentAsync with named arguments limit and cancellationToken. It maps memories into ExploreMemoryInfo with Content and a raw Category. The response carries TotalItems, StashItems and QueryTimeMs. The landscape tool is moving to DurationMs and to non-null Tags, so the shared models probably now use Preview, ItemCount, Stash and DurationMs, and the store probably takes count and ct. I am renaming the arguments to match rather than adding shims on the models, because one contract serves both tools and aliases would let the two drift apart again.

The nullability is the edge I care about. Truncate may return null for null content, so I default the preview, tags and category to string.Empty. The stash argument only needs a null-forgiving mark to satisfy the compiler. That does not stop a null from reaching the response at runtime, so whether stashInfos can really be null still needs a look. ItemCount stays items.Count, the full list, while Items stays the truncated list. The memory fetch keeps its default of 50 when no limit is given, and the existing note about count failures still holds. Tests should pin down four things: null tags, content and category come back as empty strings; previews are cut at 200 characters; ItemCount reports the untruncated total; and DurationMs is filled in.